When the sync service builds the set of names that must not get a badge, it reads the refused-name state twice: once for the names as the page shows them and once for the on-disk spellings. The two can disagree, and the comment says this state is null at stop. Both lists should come from the same last scan.

Inside the lambda, `staging` takes `_refusal`, and its `Names()` feeds the skip set. `UnderlyingSpellings()` is then called on the field `_refusal` directly, not on `staging`. If the field changes between those two reads, for example when a new scan finishes or the service stops, the returned tuple pairs shown names from one scan with spellings from another. The comment "null à l'arrêt" suggests this state is null at stop, so the direct second read could also meet a null. My plan is to build one snapshot per call: wrap the `_refusedNames` list in a small `RefusedNamesSeen`. It derives `Names()` through `CaseTwins.Shown` and `UnderlyingSpellings()` from the raw paths. Taking both from the same wrapped list keeps them consistent.

I still need to check how `_refusedNames` is set, cleared and published, including whether it can be null. Separately, `Start` is getting its parameter renamed from `retry` to `byUser`, so the index-rebuild call now passes `byUser: false`. That call is an unattended restart, not one the user asked for. A test should check that the shown names and the underlying spellings always describe the same refusal list.